Three rider problems. When the lean offsets OSX, OSY and OSZ relax toward zero, a fractional value jitters around zero and never settles. The rider's surface alignment is fed a hit position rather than the floor's surface normal, so on a curved floor the rider does not stand upright on the surface and is not carried round it. The rolling sound sometimes keeps playing after "up" is released. The rider should settle cleanly, follow the floor and go quiet when not pushing.

The relax block steps each offset down by one if it is at or above zero, then up by one if it is at or below zero. For negative whole values this lands on zero, but a positive value stops at 1, which drops to 0 and is pushed back to 1. A fractional value does not: 0.5 drops to -0.5, then the second test sees it below zero and pushes it back to 0.5. So it flips sign within the same pass and never reaches rest. Clamping each step at zero, with Mathf.Max on the way down and Mathf.Min on the way up, keeps the two tests and fixes the overshoot. A value that reaches zero stays there.

In the collision branch, normaladjust is set from hit.point, which is a position and not a direction. What the rider should align to is the contact normal. The contact variable declared earlier in that method is probably the right source. The test wants Rider.up to match the floor normal on a round floor, and it wants riding forward to carry the rider round it, to negative z. The odd Quaternion.Euler(hit.point) rotation just above still needs a look on its own.

The pause check uses Input.GetKeyUp("up"). That is true only in the frame the key is released, so if this code does not run in that frame the pause is missed. Testing !Input.GetKey("up") pauses whenever the key is not held, and it stays guarded by bail and isPlaying, so there are no repeated pause calls. A test should show "pause Rolling" after a frame with no keys. The forward-step helper now measures along Rider.forward and leaves out the body's own drift, because the rider is no longer moving along z alone.